When families are exported from a project, a family document opened for editing is closed only if its file does not exist yet and gets saved. If the file already exists, or an error occurs partway through, the document stays open in Revit. Over many families this builds up and wastes memory. Every opened family document should be closed.

Right now `familyDoc` is a local inside the `using` block. It comes from `doc.EditFamily(family)` and is closed only inside the `if (!File.Exists(filePath))` branch, right after `SaveAs`. When the file already exists, the code reuses the existing file but never closes the document. When something throws, the catch traces the error and does `continue`, which also skips any close. Either way the family document is left open.

I'll hoist `familyDoc` above the `try`, starting as null, and close it in a `finally` when it isn't null. This handles the existing-file path, the exception path and the `continue`. In the save branch the document is already closed, so I set it to null there to stop `finally` from closing it a second time. I prefer this over adding more `Close` calls to each branch, because a single `finally` also covers exceptions and any code between `SaveAs` and the end of the `try`. I'll update the comment so it no longer says the document is closed only when the file is new. One open question is whether `Close` inside `finally` can itself throw after an earlier failure; that probably needs a check. A test should export twice into the same folder and confirm that no family documents stay open after the second run, and also cover a forced failure.